The Asan 6 to Asan 7 conversion now has to handle the old version's banks next to the new database's banks, so both bank types are in play in the converter. The converter for receipt documents made from invoices ("986" rows) refers to `Bank` by its bare name. That is at risk of binding to the wrong type or failing to compile. It should clearly use the new database's bank, and its behaviour should stay as it is.

This converter loads `ClassDataBaseAsan7.asan_dbAsan7.Banks` into a `List<Bank>`. For rows with `Atf` 16 or 57, it looks up a bank whose `Bank_Coding` equals `r.AccountNo`, and `valueCoding` keeps the last match. The file imports `Asan`, which has its own `Bank` (the old version's, used as `Asan.Bank.GetBank`). The sync code now deals with old and new banks side by side, so the bare name `Bank` is no longer a clear choice. I don't want to drop `using Asan;`, because the file probably still needs other types from it. A `using` alias would hide which bank is meant. Writing `AccountingDataContext.Bank` at each use makes the intent plain, and it matches how the new visitor and bank code name `AccountingDataContext.Customer`, `Visitor` and `Bank`.

I also want to remove `using Asan.Convert;` and `using SharedDLL.DataBase;`. They look unused here and could add to the name clash, but I need to confirm that nothing else in the file depends on them. The sibling receipt converter in the parent namespace `Design.ConvertAsan6ToAsan7` uses `Bank` the same way (`bk`, `bankF`), so it needs the same qualification. Behaviour must not change. The lookup stays by `Bank_Coding`, and `valueCoding` still stays 0 when a group has no bank rows. A test should show that the project builds, and that a 986 receipt with an `Atf` 16 or 57 row still finds its bank by coding and posts the same debit coding as before.